The SQLite layer's startup should name the e_sqlite3 native provider directly instead of going through the bundled auto-initialization helper. That way we know exactly which native library backs the multithread configuration, and it stays the same across platforms. Unused utility and extension imports should also be dropped.

Right now the static setup calls SQLitePCL.Batteries_V2.Init() and then sqlite3_config with SQLITE_CONFIG_MULTITHREAD before Initialize(). Batteries_V2.Init picks whichever provider its bundle package wires in. That hides which native library is actually loaded, and it ties us to a bundle package. I'd rather call raw.SetProvider with a new SQLite3Provider_e_sqlite3. That states the provider outright and leaves the rest of the order unchanged: the provider is set, then config runs, then connections open. The existing comment about config only taking effect before any connection opens still holds.

The risk is packaging. The e_sqlite3 native library and its provider assembly must ship on every target, so the package references probably need a look. If a connection is somehow opened before this runs, the multithread config is ignored. While I'm here I'm removing the unused SQLiteEntity.Utilities import, and in the other files the unused SelreVel.Core.Extension imports. A test should open a connection after this setup and confirm that SQLite works and the config call succeeds.